The absences service for professional courses still creates the basic-education enrolment service and relies on an absence-type enum name that does not clearly resolve. It should use the shared enrolment service and the common absence-type enum, so absence figures stay consistent across levels.

Today the method that builds absences in FaltasService creates an EnsinoBasico.MatriculaService next to the GLOBAL_ and EnsinoBasico utility services and the EstatutoAlunoService. I want it to use MatriculasService instead. That way enrolment data for professional courses comes from the same place as for the other levels, not from the basic-education class. Before switching, I need to check that every call this method makes on MatriculaService exists on MatriculasService with the same parameters and meaning. I also need to check which of the imported namespaces resolves the unqualified MatriculasService name. If more than one does, the name is ambiguous.

The file probably refers to an absence-type enum through the name EnumTipoFalta. With EnsinoBasico, GLOBAL_ and DALDTOs all imported, a bare name risks binding to the wrong type or being ambiguous. So I am adding an alias to TalroZo.TipoFaltaEnum, the enum the new semester PDA code also counts absences by. Fully qualifying every use would work too, but the alias touches less code, and the file already does the same for NivelEnsino. A test should confirm that a professional class's per-type absence counts (justified, unjustified, disciplinary) come out as before.